When several clients reconnect at about the same time, not all of them get the re-sent reconnection message. The re-send threads also keep running after a client acknowledges. Each returning client should get its own re-sends until it acknowledges or its own limit is reached, so no client misses what happened while it was away.

SendMessageAgain checks an instance field, ReconnectedMessageSentCount, that every re-send thread shares. The count is probably raised after each send, so the limit of 3 is spent across all returning clients together. With four clients back at once, the last one may get no re-send at all. The loop also uses continue when the client has acknowledged or the limit is reached, so the thread wakes every 30 seconds forever and never ends. I'll make the counter local to each call, so every client has its own budget, and break out of the loop so the thread exits.

More clients reconnecting at once also means the manager list can change while the reconnection lookup walks it. I'll iterate over a ToArray snapshot there, as the other list walks do. A test should bring four clients back together and check that each receives its own re-send, and that the ack still clears ReconnectionAck.